Several of the routines that talk to the host over WM_COPYDATA (create, control, custom-app control, close, status, version and control requests) are marked unsafe. They only pass a window handle or a small integer, and they take a needless detour through raw pointers to do it. They need an unsafe context for no real reason, and the code is harder to read and review. These routines should compile without any unsafe context. The bytes each message puts on the wire must not change. The WM_ACTIVATE handling should read cleanly and still bring the main form forward only on activation.

Each of these send methods fills m_sendData with a command id in dwData, allocates a buffer with Marshal.AllocHGlobal, writes a pointer-sized value into it with Marshal.StructureToPtr, calls SendMessageCopyDataStruct, and frees the buffer. The value comes from an odd round trip. For example, UIntPtr 1 is turned into a void pointer with ToPointer, and a new IntPtr is then built from that pointer. In SendCreateCommand the window handle gets the same treatment: base.Hwnd.ToPointer() is wrapped back into a new IntPtr. These ToPointer calls are the only reason the methods carry the unsafe modifier.

The round trip is an identity. An IntPtr built from the pointer of a UIntPtr holding 1 holds 1. An IntPtr built from Hwnd's own pointer equals Hwnd. So I can write the value directly: (IntPtr)1, (IntPtr)2, IntPtr.Zero and base.Hwnd. Then I drop unsafe from SendCreateCommand, SendControlCommand, SendControlCommandCustApp, SendCloseCommand, SendStatusRequest, SendVersionRequest and SendControlRequest. I also considered keeping the UIntPtr and marshaling it directly. That would give the same bytes, but it would keep two types where one does the job. It is simpler to use IntPtr throughout, as the zero-data methods already do.

Next I check that nothing observable moves. In the control methods, cbData comes from Marshal.SizeOf(temp), where temp used to be the UIntPtr and will now be the IntPtr. Both are pointer-sized, so cbData does not change. The close, status, version and control-request methods keep cbData at 0 while still allocating and writing a pointer-sized zero. I leave that as it is, since the host's reading of those messages is not mine to change here. SendCreateCommand also builds a Microsoft.WindowsCE.Forms.Message and sets its Msg to WM_COPYDATA, then apparently never uses it. I remove it rather than carry dead code into the cleaned-up method.

The WM_ACTIVATE branch casts 0xffff to an IntPtr named filter, only to cast it straight back to int for the mask. That does nothing but hide intent. Masking (int)msg.WParam with 0xffff directly gives the same low word. The check against zero, which calls m_mainFrame.Activate() only when the window is not being deactivated, stays as it is. The existing comment already explains it.

Other code still needs a look. If nothing else in the project uses unsafe code, the build setting that allows unsafe blocks can probably be turned off. Whether anything else depends on it I still have to check. I also need to check whether any callers or overrides rely on these methods being declared unsafe. That is unlikely for void methods with no pointer parameters, but worth a search.

A test should capture what SendMessageCopyDataStruct receives for each command. It should pin dwData, cbData and the pointer-sized value read back from lpData. That means 1 for SendControlCommand, 2 for SendControlCommandCustApp, 0 for the three request methods and for close, and the form's own Hwnd for SendCreateCommand, with cbData equal to the pointer size where it was before. For WM_ACTIVATE, one case should have the low word zero and bits set in the high word, and activation must not happen. Another case should have a nonzero low word, and Activate must be called.